The control skins refer to the translation helper and the instrument model through inconsistent, hard-coded namespace paths. This one file uses `Jalrera.Translate`, another uses `Belrilio.Common.Translate`, and the bare `MODS` type is ambiguous. The goal is one consistent way of referring to these, so the skins compile cleanly and resolve to the intended types.

Right now `FreqSweepChannelControl` declares its model field as a bare `MODS` and calls `Jalrera.Translate.TranslateControls(this)` in the constructor. The sibling nameplate table reaches the same kind of helper as `Belrilio.Common.Translate` and sometimes `Common.Translate`. The new dialogs and temperature data source controls call plain `Translate`. A type named `MODS` probably now exists in more than one reachable namespace, so the bare name is ambiguous. The fully qualified `Jalrera` path also ties this control to one particular location of the translator.

I'll qualify the field as `MODSClr.MODS` so it points explicitly at the wrapper type. I'll call plain `Translate` and let the file's using directives resolve it, the same way the other skins do. The imports in this file probably need a look to confirm that `Translate` resolves to the intended class and nothing else. I also need to check that every place assigning `mMODS` hands over a `MODSClr.MODS`. A build, plus opening the control to confirm its labels still translate, is the main check.